The email text box on the registration form in JALRERO.Frm has an unclear field name, TmbVBojVqi, even though it sits next to lblEmail and holds the registrant's email address. Every place that fills it, validates it as required input or reads it into the registration record has to use this opaque name. That makes the form hard to read and maintain next to neighbours like txtSoSerialCTS and txtMaSoThue. The field should have a name that says it is the email input and follows the form's txt prefix convention. Layout and behaviour must not change.

Right now the designer creates an UltraTextEditor named TmbVBojVqi. It sits at (240, 286) with size 460×22 and TabIndex 19, and pnlMain holds it beside lblEmail. Its Name property is the same string. Code elsewhere in the form's namespace uses it in four ways. It gets loaded from CurrentContext.ThongTinChung.Email, and it gets set through Owner when an existing dangKy is shown. It is listed as InputType.RequiredInput in the validation dictionary. Its Text is copied into dangKy.Email and registration.Email on save. Nothing about it is wrong functionally; the only problem is the name.

I'll rename it txtEmail. That matches lblEmail and the txt prefix used by txtSoSerialCTS, txtTenChuTheCTS and the rest. The rename has to touch the field declaration, the constructor call, the comment heading, every property assignment, the Name string and the pnlMain.Controls.Add call. The Name string matters too, because anything that finds a control by name at runtime would break if it didn't match the field. I'll keep Location, Size and TabIndex as they are, so the layout and tab order stay the same.

Every code-behind use must follow the rename. That covers the Owner.TmbVBojVqi assignment, the validation dictionary entry, and the load and save paths in the other forms. The field is private, yet it is reached through Owner, so those forms are probably nested or partial classes; the build will catch anything I miss. I should search the whole project for the old name, including any .resx or settings that key on it. The phone editor xgSVGH57sI has the same kind of unclear name. I'm leaving it alone here to keep this change to the email field only.

Testing is about behaviour staying the same. Opening the form should still fill the email box from ThongTinChung.Email, or leave it empty when that is null. Loading an existing registration should show its email. Leaving the box blank should still fail required-input validation. Saving should still write the entered text to the Email property. A clean compile is the main check that no reference was missed.